AI action nodes use several different sets of names for the same completion-status concept: Success/Running/Fail in some places, Suc in others, Action/Complete in the fire-effect nodes. They probably point at more than one status definition. This makes it hard to tell which states are equivalent, and easy to compare values that do not mean the same thing. All AI nodes, including the move-to-position hosted-task action, should use one shared status type with one running, one complete and one failure value. Every node's behaviour should stay exactly the same.

Today the move-to-position hosted-task action has three outcomes. When `tryget_task` finds nothing usable, its enter step marks the context as Success. Otherwise it resets the frame counter, calls the Lua enter hook and marks it Running. `move_next` only acts while the context is Running. If the task reports Fail, it clears `MOVE_MODE` and finishes. If `update_frame` passes and the model is within 0.1 of the target position, it clears `MOVE_MODE`, accomplishes the task, removes it from `HostTaskManager` and finishes. If the task has stopped running for any other reason, it removes it and finishes. The file imports `pure.database.vo`, which is probably where the older status enum it uses comes from.

I'm moving everything onto the single `CompStatus` that the rest of the AI code is converging on. Its members are `COMPLETE`, `RUNING` and `FAILURE`. The odd spelling of `RUNING` is simply that member's name, so I use it as it is. The mapping is one-to-one: Success and Suc and Complete become `COMPLETE`, Running and Action become `RUNING`, and Fail becomes `FAILURE`. I deliberately keep every branch and its order unchanged, including how finished tasks are handled in `tryget_task`. This is a rename, not a behaviour change. Once nothing here refers to the old enum, the `pure.database.vo` import goes. The sibling hosted-task actions, the npc attack action, the scene-tree Lua callback node and the fire-effect defence node all need the same treatment. The scene-tree node also has to map onto `BehaviorStatus.Running/Success/Failure`. Any remaining users of the old names elsewhere still need a search.

Tests should pin down these transitions. With no available task, the node completes straight away. A task that reports failure leaves the node complete and `MOVE_MODE` at 0. Arrival within 0.1 accomplishes the task and removes it. The project should also build with the old status namespaces no longer imported.